The R-tube base calculation is very hard to read or review. The types it works with carry long, meaningless letter-string names: the per-check state object, the delegate that picks a row's distance function, the per-row anchor result and the tension-resistance part of that result. The same goes for the field holding that tension result. Anyone checking the anchor tension or bond formulas has to work out what each name means before they can follow the logic. I want these given descriptive names across the calculation code, with exactly the same results as before.

Today this part of RTubeBaseCalc builds a row stress function, chooses between DAMHNFFOIGABJAPFNPEOGELENGEBJLMJGIDF and MBHNGPJINEBOGEFDAJGHFIHKGPCDNKMFLJIN depending on the row number and a flag, and invokes it through InvokeRowResistance. It then fills a list of anchor rows in FillDetailStatus and computes the anchor bond or plate capacity in FillAnchorCapacity. The arithmetic is readable. The types are not: the state object is JLIOMEOHMHNOEDMPAJCPOJEGMGLEAFJENAHP, the function type is BPOKBGJPKJJPACHCNGBPIGFGPNCADLJPGHME, each row is JKCCKGHEECDJNILKDNDFHEEAFHFBCINPDIPP, and its tension sub-record EPAEOJOFJIGMJPFNOFNKKNDONJKGNNFCDDHH sits in a field called CHNAAJBCAPIHFEIKFMABEDPJCOAOPNHLLDNA. That field is used over and over in the 0.9 × fu × As / γ line and in the Min against the bond value, so that is where readability suffers most.

I plan to rename the types themselves rather than layer aliases or comments on top. A using-alias would leave the declarations opaque and give every file its own local vocabulary. A real rename makes the name the same at the declaration and at every use. The new names follow what the code does. CheckState is the object passed to every check. RowDistanceFunction is the delegate chosen per row. AnchorRow is the list element built in FillDetailStatus. AnchorTension is the sub-record, and TensionResistance is the field that holds it. Member fields such as IPLABPIDKNCGLFIBIKCOAJLFDKBCNKLPKGJP and HHDMEGGPMCIFKAENOHEIDLKCPHCDPCKKFFEP keep their names for now, to keep this step small.

A rename only holds if it is done everywhere. InvokeRowResistance casts its object arguments to the function type and the state type, so those casts must use the new names or the build breaks. The result structs that expose the row list as Items must become List<AnchorRow>. The same pass also renames the types of their Option and Kind fields to SectionIncrease, CompressionCheck, BendingCheck and ShearCheck, and in BCFCalc it renames the row and group types and their result and geometry fields. CheckState also exists as a nested partial class in BBClipCalc and BCFCalc. Because each is nested, they should not clash, but I still need to check that every unqualified reference here resolves to the intended nested type. I also need to find anything that looks these types or fields up by name, such as serialization, reporting or reflection, because a compile-time rename will not catch those.

I must preserve value semantics. FillAnchorCapacity takes the row by value, sets TensionResistance to its default, fills it, and returns it. FillDetailStatus then assigns the returned copy and keeps writing into detailStatusNewRow.TensionResistance. That works only because the row is probably a struct and TensionResistance is a field, not a property. The rename must not turn it into a property, and the ordering comment about FillAnchorCapacity coming first must stay true.

Control flow is otherwise untouched. The flag-guarded early return in NCPLPCKGMLIFNGLCAKAJNMFNPFMMMICBGBJA stays, as does the resetRow loop condition in FillDetailStatus, the doubling of numberOfRowInGroup, and the plate-anchor branch that replaces the bond value with the Min of the two plate terms. This work is about names, not behaviour, and I should not change any of those paths.

For tests, a full build across all the partial classes is the first check. Beyond that, I want a regression test that runs a representative R-tube anchor case and asserts the same per-row tension values and group totals as before. The documented example should give 0.9 × 800 × 0.25 / 1.25 = 144 for the bolt tension term, and for a plate anchor the HHDMEGGPMCIFKAENOHEIDLKCPHCDPCKKFFEP value must still come from the plate formula, not the bond one.